The date-range radio buttons no longer match the set of ranges the app offers, which is now led by "Today". When the user checks the Today option, the selected range should become Today. Options that are no longer offered, such as the 24-hour and 3-day ranges, should stop being recognised.

In ConvertBack, this converter turns the converter parameter string of the checked radio button back into an eDateRangeKind. It compares lsParameter against the ToString() of each kind in turn. The chain still handles HighRange, Last24Hours and Last3Days, then Last7Days and further kinds. The date-range list elsewhere now starts with Today, followed by Last7Days, LastMonth and PersonalDateRange. So this chain is probably out of date. It cannot turn a checked Today button into a value, and it refers to kinds that are probably gone from the reworked enum.

I'll replace the three stale branches with a single Today branch and keep the explicit comparisons. I'm not switching to a generic Enum.Parse, because the explicit list limits the converter to the options the buttons actually represent. I still need to check three other things. The Convert direction should recognise Today in the same way. The XAML ConverterParameter values should use the exact string "Today". And I need to see what ConvertBack returns for a parameter that matches nothing, since the old names now end up there. A test should confirm that "Today" maps to Today and "Last7Days" still maps to Last7Days, and check what an unknown string now produces.